The DOSelector cannot tell which StartDrive or TM submodule carries the telegram id. StartDrive torque telegram devices need their telegram recognised from the submodule ident number, and their addresses taken only below the drive's root item. Without this, telegram detection and address collection for these drives are unreliable.

The browsing registry in this file enrolls browsables such as TmGaNDrive by name. It does not say which PROFINET submodules hold the telegram information. For StartDrive and TM submodules, the ident number carries the telegram id, and the submodule is found by its API number: 0x3A00 for StartDrive and 0x3D00 for TM. Rather than scatter these as bare literals in each place that checks them, I declare them once as an internal uint-backed enum, ProfinetComponentApi, next to the registry delegates. The new StartDrive torque device code and the TM code can then compare a submodule's API against a named value.

The new partial StartDriveDeviceTorque takes a root item, and its Create and GetAddressObjects are still stubs. Those bodies still need writing, and they probably use these API values to pick the submodule whose ident number holds the telegram. A test should pin down that a submodule with API 0x3A00 or 0x3D00 is recognised, that any other API is ignored, and that only addresses below the root item are collected.